Today, asking the `filters` field of the WebReportMsg data contract for its List attribute returns nothing, and the ListAttribute only comes back for the XmlArray kind. Callers that look up list fields by the List kind miss it. `filters` should answer the List kind with its ListAttribute, like other list fields do.

Today the case-5 branch of getFieldAttribute, for fieldId 1090555 (`filters`), returns the XmlElementAttribute for XmlElement and IMWSDataMember for IMWSDataMember. It returns `new ListAttribute("WebReportMsg.ReportFilters")` only when asked with AttributeEnum.XmlArray. So a query by AttributeEnum.List gets null, even though the property is a list. The ListAttribute hangs off the wrong kind. The fix is to move that return under the List case so the kind matches the type of object returned. I'm not adding a second case and keeping XmlArray as well, because then XmlArray would keep giving a ListAttribute. I'll reword the nearby comment so it calls `filters` the only list field instead of tying it to XmlArray.

Other generated contracts are moving from IMWSDataContract to DataMember in the same pass. Whether the IMWSDataMember case here should follow still needs a look. The message sweep now checks the List and DataMember kinds against each property's own attributes. So for `filters` it should pin that the List kind gives a ListAttribute. If the property has [XmlArray] rather than [ListAttribute], I'll need to reconcile that too.